A Skins match does not survive a blank end. If neither team scores in an end, its skin should carry over to the next end. Instead, finishing that end breaks the game, so the match never reaches the next end or the results screen. Blank ends are common in Skins, especially in short matches where stones can stop short of the house. They should play through cleanly: the skin carries over, the next scoring end wins the accumulated skins, and the match ends with the results screen as usual. A test should prove this end to end.

After an end, the Skins scoring code works out a winning team and the number of skins it won. Under the "Check for 4+" comment it then calls winningTeam.GetSkipInfo() directly and fires the FourOrMore match event when winnings is at least 4 and the skip info is non-null. In a blank end there is no winning team, so winningTeam is null. Calling GetSkipInfo on it throws before the end can finish, even though the carry-over logic earlier in the method probably already ran.

The smallest correct fix is to take the skip info only when there is a winner and use null otherwise. The existing check already requires iWinningSkip to be non-null before raising FourOrMore, so a blank end just skips that announcement, which is right because nobody won anything. I could return early from the method when winningTeam is null. I would rather not, because I would have to check that nothing after this point, such as score bookkeeping or end-completion events, is needed for a blank end. Guarding the one dereference leaves the rest of the flow alone.

I want a test that drives this through the real screens, not one that calls the scoring method alone. It should mirror how the game-type menu sets up a match. I'll create a SkinsMatchManager with two ends and one shot per team, apply it through ScreenManager, add two local teams with one player each, and start. In the first end both stones are thrown by pressing A at once with no power, so they stop short and the end is blank. In the second end the first stone has to reach the house. Holding keys to fill the power meter depends on how many updates run per frame, which makes the test flaky. So before that throw I'll set the private power field on the screen's LocalShotInfoProvider through reflection, to 0.45. That is awkward, but it is deterministic. The second team's stone is again thrown with no power, so the drawn stone scores alone.

The test counts ShotStarted and ShotCompleted events to step through the four shots and records the shooting team so it knows who threw the third stone. It collects End objects from EndCompleted. It should check that there are exactly two ends, that every score in the first end is zero, that the second end gives 2 to the third stone's team (its own skin plus the one carried over), and that the match score matches that.

AllowExtraEnds is on, so the test should also check that NumberOfExtraEnds stays at 0, because the final end is decided and carry-over must not trigger an extra end. Last, pressing A on the results screen should return to MainScreen with the match manager cleared, the same as the existing standard-match test.